Every POST the SDK makes writes the full serialized request body to the console. For WhatsApp media sends, that dumps the whole base64 attachment into stdout, which is noisy and leaks customer document contents into logs. Request payloads should no longer be printed.

In the REST helper, each post first writes "Posting to" plus the URL and method to the console. It then writes "With Data : " followed by Serialize(parameter), and only then calls PostAsync with the same serialized content. The second write prints the whole request body. For SendMedia that includes AttachmentBase64, so any attachment, however large, ends up in stdout. I'll drop just that data line and leave the URL line, which is small and still useful for tracing. I could redact or truncate the payload instead, but that means knowing which fields are sensitive for every method. Not printing the body at all is simpler and covers every call. Other places may log payloads too; that still needs a check.

For the test, SendsMedia will swap Console.Out for a StringWriter around the SendMedia call and restore the original writer right after. It then asserts that the base64 string "SW52b2ljZSAx" does not appear in the captured output. The existing checks on the delivered message's MessageID, mime type and data stay in place, so I know the attachment still reaches the server unchanged.